Three scene builders in the Player namespace each set up their own main camera and audio object by hand: the campaign map, the park / scenario editor scene, and the credits. Each one creates a "Main Camera" object tagged MainCamera with a Camera component, and an "Audio" object whose AudioController takes EditorAssets.audioConfig. These blocks are near copies of each other, so the scenes can drift apart whenever one of them is edited. I want every scene to get the same camera and audio setup from one place, with the scenes' behaviour unchanged.

Right now the campaign map scene builds a GameObject named "Main Camera", tags it "MainCamera", places it at (0, 12, -12), rotates it 45° about x, and adds a Camera and a CameraControllerCampaignMap. The park scene does the same naming, tagging and Camera step, then adds a CameraController. Credits only creates the plain camera. All three then create an "Audio" object with an AudioController configured from EditorAssets.audioConfig. The only parts that differ between scenes are the positioning and the controller component, and those come after the camera exists.

I'll move the shared part into two private static helpers in this class. The camera helper returns the GameObject so each caller can still position it and attach its own controller. I'm not adding a parameter for the controller type, because credits needs none and campaign also sets a transform. The audio helper returns nothing, since no caller uses the AudioController after setting its config. Order changes a little. In the campaign scene, Camera is now added before the position and rotation are set rather than after. In the park scene, Camera is added before CameraController, same as before. Both should be harmless, but anything that reads Camera.main during AddComponent probably deserves a look.

The scene builders in other files seem to be getting similar cleanup, such as a shared inactive-UI helper and the blur moving to scene start. This file only needs its own helpers. A check should confirm that each scene still ends up with one MainCamera-tagged camera carrying the right controller, plus one configured Audio object.